When the web server cannot bind or listen on port 80, the app still counts it as started and may tell the host it is on. The app should report "on" only when the server really listens. After a failed start, a later start request should try again instead of being ignored as "already running."

Right now WebServerStarten treats a non-null WebServer as success. So if the Server constructor fails to bind or listen, the object still exists. WebServerGestartet is set to true, and IsOn is posted to the host whenever WinspsHandle is known. Worse, the object stays in WebServer, so the next start request only logs that a server already exists and never retries. The null check can't tell "constructed" from "listening." The object itself has to say whether it got as far as starting its accept thread. So Server gains a read-only IstGestartet that the constructor sets only after MyAcceptThread.Start().

In WebServerStarten I branch on IstGestartet. On failure I call ServerStoppen to release whatever was partly set up, clear WebServer to null, and leave WebServerGestartet false. The existing-server guard then lets the next start try again. I still need to check that ServerStoppen tolerates a server whose socket never bound. A test should fail the start with port 80 occupied and assert that no IsOn is posted and WebServer is null. It should then free the port, start again, and assert that IsOn is posted.